Event subscriptions and dispatches still use bare integers such as 24 for the language-change event. That makes it hard to tell what each id means or to find every producer and consumer. The language-change event should be referred to by a named identifier everywhere, and behaviour must stay the same.

Right now SettingViewModule subscribes to 24 and 25. HandleEvent switches on 24 and unboxes the payload as a LanguageType. The language selection handler dispatches a new EventObject with id 24 and the chosen LanguageType, and the highlight and labels are then updated when that event comes back through HandleEvent. The same literal 24 is used in LanguageDataModule, ShareViewModule, ToScoreViewModule, RoleLockViewModule and ReportViewModule. If one of them drifts, listeners silently stop hearing each other. I'll use (int)EventType.HANDLE_LANGUAGE_CHANGE in the subscription, the case label and the dispatch.

The constant has to keep the numeric value 24, or some modules would fall out of sync. Since the enum is cast to int, it works as a constant case label and SubscribeEvent keeps its int signature. Event 25 (music) stays as a literal in this pass. The LanguageType payload contract is unchanged. A test should dispatch the named event with a LanguageType and assert that SettingViewModule and LanguageDataModule both receive it and update.